When a shop's select query has a column whose name begins with "from", such as fromdate, preparing the query cuts the column list short at that column. Columns that follow it are lost and the query breaks. Column names that only contain "from" should be kept whole.

In StandardShopProcessor the query first has its brackets, newlines and tabs stripped. The code then finds "SELECT" and takes the first occurrence of "FROM" using a case-insensitive IndexOf. The column list is the text between the two. The comment there already admits the weakness: any identifier containing "from" counts as the keyword. So "SELECT rono, fromdate, total FROM ro" yields only "rono, " as the column list. I'll find FROM as a whole word instead, with a case-insensitive \bFROM\b regex, and keep -1 when there is no match so the existing no-FROM branch still behaves the same.

A word boundary also handles names that have "from" in the middle or at the end. It is simpler than tokenising the SQL. A FROM inside a string literal or subquery is out of scope. The test feeds the bracketed [fromdate] query with @BigID "A1". It expects the brackets gone, every column kept, and the parameter replaced by 'A1' AS BigID.